With the new NF-e 4.00 message and schema classes in the domain, the application service that builds fiscal notes no longer resolves some type names cleanly. We need it to compile again and keep using the existing domain entities and enums, with no change in behaviour.

This service already points NotaFiscal at MelbeTro.Domain.Entities.NotaFiscal through a using alias. It refers to SerieFiscal, PessoaTelefone, PessoaEndereco, PessoaEmail, NotaFiscalItem, Local and OrigemMercadoria by bare name. The new NF-e classes sit in their own namespaces, and the project probably now holds more than one type with some of these names. Through the imports at the top of the file, a bare name probably becomes ambiguous, or binds to the wrong type. The other services that change at the same time fix Local, Cep, Pais and similar names in the same way.

I could rename the new classes, but they likely mirror the NF-e XML element names, so renaming them risks the serialization. Fully qualifying every use would clutter the method bodies. File-level aliases follow the NotaFiscal pattern already in place and pin each name to its intended type. OrigemMercadoria has to point at MelbeTro.Domain.Enuns, not Entities. The check is a clean build, and a note built the same way as before.